The test harness can boot the game, click menu items and find components, but it has no way to drive an actual flight. Every flight test would have to repeat the same steps by hand: get through the menu, start a run, calibrate, jump, then simulate taps and swipes, move the flyer, wait for the return to the menu, and report what was on screen when an on-screen check fails. I want shared helpers for these steps so flight tests stay short and readable, and so a failed screen check prints what was actually on screen.

Right now the host helper class offers Boot, Click, Frames, a Shows check that looks for text in GUI.lastFrame, and Find for the first component of a type. That is enough for menu tests. Flight tests also need touch input over several frames, access to the flyer transform, and a way to wait for the level to change back to the menu. A bare Assert.True(Shows(...)) only reports "false", so I add Expect, which asserts that the text is shown and joins the last frame's lines into the failure message.

I keep flight work in its own static class, not in Host, because it is specific to the wingsuit scene. Launch calls Boot, sets HELPSHOWN so the help overlay stays out of the way, and sets a player name. It clicks through ReadyToFly and NEXT, clicks arrowTexture once per step up to the target difficulty (none at the default of -1), then START. After that it taps once to calibrate and once to jump, waiting long enough for the launch to settle, and returns the Wingsuit. Tap and Swipe go through the input fake at screen centre (480, 320), with a couple of frames between touch, move and release so the game code sees each phase. PlaceAbove raycasts straight down from the flyer and puts it at the given height over the hit point. That only works if the flyer's own colliders don't catch the ray, so the scene builder has to put the player and its hands on layer 2. Field reads private members by reflection for tests that need internal state. UntilMenu steps at most n frames until loadedLevel is 1, asserts that it is, then runs two more frames so the menu has drawn.

Tests should pin down a few things. After Launch the flyer is idle, recording has started, and it then travels forward and down. Swipes give the expected stunt states and recorded events. Close-to-ground scoring starts at x1 and doubles on a stunt. Speed shows mph or kph. A failed Expect prints the screen contents.